The building parameter def only exposes its values (shape, cost, effect range, electricity, water, people, coin, buyout price and time, produced item count, needed time, and the rest) through the IBuildingParameter interface. Code holding the concrete def has to go through the interface view to read a plain value such as cost, which is clumsy and easy to get wrong. These values should be readable directly on the def, returning exactly what the interface returns today, while the def still works anywhere an IBuildingParameter is expected.

Today every IBuildingParameter member on this def is implemented explicitly, for example IBuildingParameter.cost and IBuildingParameter.buyoutPrice. Explicit implementations can't be reached through a reference typed as the def itself. That is probably why there is an accessor just above them that returns this, so callers can get the interface view. The getters themselves are simple. They forward to this.building for shape and cost, cast most of the m_ fields to int, build a Vector2 from effectRangeX and effectRangeY, and wrap buyoutCoin in a PriceModel with the other two parts set to 0.

The smallest fix is to turn each explicit implementation into a public property with the same name, type and body. A public member with a matching signature still satisfies the interface implicitly, so anything using the def as an IBuildingParameter keeps working and reads the same values. The other option is to keep the explicit members and add separate public wrappers. That would leave two copies of every getter to keep in sync, so I'm not doing it. I'm keeping the bodies exactly as they are, including increaseCoin. Its doc comment says it reports maxCoin, not increaseTime, widened to double. Changing what it returns is not part of this task.

The main risk is naming. These names become real members of the class: shape, cost, effectRange, electricity, water, people, coin, needTime and so on. I need to check that the def has no existing field, property or method with any of those names, or the build will break or the meaning will be unclear. Derived types or partial parts of the class need the same check. The existing accessor that returns this can stay, because callers that already use it are unaffected.

A test should read each value through the def directly and through the interface, and confirm they match. It should also pin down that effectRange equals (effectRangeX, effectRangeY), that buyoutPrice carries only buyoutCoin with the other two parts at 0, and that buyoutRates returns the value of m_buyoutRates.